Several classes that touch the file system each carry their own copy of the same Win32 constants, the BY_HANDLE_FILE_INFORMATION layout and P/Invoke declarations. The copies have already drifted: one declares the timestamps as FILETIME and another as long. The runtime state store also wraps a raw handle by hand and calls the ACL and attribute APIs directly. I want one shared set of native file definitions used everywhere, and the state store's path and security checks routed through one place. Behaviour must not change: same open flags, same identity strings, same security validation.

Today the state store does its own low-level work in several places. TryGetAttributes wraps File.GetAttributes and turns only FileNotFoundException and DirectoryNotFoundException into a false result. OpenObjectIdentity calls SecureStatePathNative.CreateFile, gets back a raw IntPtr and checks it against -1. It then wraps the handle in a non-owning SafeFileHandle so HandleIdentity can use it, and closes the handle in a finally block. HandleIdentity calls a private GetFileInformationByHandle declaration that takes a private ByHandleFileInformation struct. Security goes straight through File.SetAccessControl, File.GetAccessControl and Directory.GetAccessControl, always asking for the Access and Owner sections.

The deletion kernel, the journal evidence inspector and the installed-service file code each hold near-identical copies of these declarations: FILE_READ_ATTRIBUTES, OPEN_EXISTING, the backup-semantics and open-reparse-point flags, the not-found error codes, and the struct. They already differ. The journal inspector lays out the times as long, while this file uses ComTypes.FILETIME. Both are eight bytes, but long is aligned to eight bytes and FILETIME to four, so the layouts do not match, and nothing makes them agree. I want one shared FileNativeMethods class holding the constants, the struct, GetFileInformationByHandle and an OpenHandle helper that returns a SafeFileHandle. Every caller then uses the same definitions.

For the state store I route attribute lookups and ACL reads and writes through a single FileSystemStatePathInspector instance held in a static field. I do not widen the existing private helper. That way the not-found rule and the choice of ACL sections sit in one object, and EnsureSecureDirectory, the staging checks, EntryExists, RegularFileExists, the temporary-file write and the move validation all share it. The inspector's TryGetAttributes has to keep exactly the current exception mapping. Other IO errors, such as access denied, must still propagate and must not read as "absent". GetFileSecurity and GetDirectorySecurity have to request Access plus Owner, or ValidateRequiredSecurity could fail or pass on different data. I need to confirm that when I write them. Once the ACL calls leave this file, the System.Security.AccessControl import can go, as long as the Create/ValidateRequiredSecurity helpers still compile without it.

OpenObjectIdentity becomes a using block over the SafeFileHandle from OpenHandle. The arguments must match the old call exactly: read-attributes access, share read|write|delete (the old literal 7), open-existing (3), and backup semantics plus open-reparse-point. The reparse flag matters because identity must describe the junction or link itself, not its target. The invalid-handle check has to call Marshal.GetLastWin32Error before anything else runs. That means OpenHandle's import must set SetLastError, and nothing inside it may make another Win32 call after CreateFileW. Disposing an invalid SafeFileHandle at the end of the using block is harmless. The old manual CloseHandle and the non-owning wrapper go away, so there is no window where the handle could leak if HandleIdentity throws.

The other three files need the same switch. The deletion kernel keeps its own share mode without FILE_SHARE_DELETE on purpose, and it keeps its NT-level constants. The journal inspector drops its private struct and P/Invokes. The installed-service code moves from InstalledServiceFileNative to the shared names. I also need to check whether SecureStatePathNative and InstalledServiceFileNative still have other users before I trim them.

Tests should pin down a few things. The identity string for a directory must match what was produced before for the same object. TryGetAttributes must return false for a missing file and for a missing parent directory, and must throw for other failures. A newly written temporary state file must still pass ValidateRequiredSecurity after the move. A directory made by EnsureSecureDirectory must pass directory validation. Opening the identity of a reparse point must describe the link, not its target.